The Milkshape model tests currently build their Android asset manager by calling the AssetManager constructor directly, swapping in `using Android.Content.Res`. The tests should instead obtain the asset manager through the normal Android route, from an activity. That way the model-loading test setup matches how the app gets at its assets.

The test helper writes the model bytes to disk under AppContext.BaseDirectory in an Assets folder. It then casts PhoneFileSystemHelper.Instance to AndroidFileSystemHelper, hands it an asset manager, and constructs a MilkshapeModel from the path. Today that asset manager comes from `new AssetManager()`. That relies on a directly constructible AssetManager, which is not how Android code normally gets one. I'll take it from `new Activity().Assets` instead, so the test goes through the same accessor the app uses. This probably means the test-side Activity stub needs to expose an Assets property that resolves to files under that on-disk Assets directory. I still need to check that.

The import changes from Android.Content.Res to Android.App. Nothing else in the helper changes: the file layout, the cast and the MilkshapeModel call stay as they are. A test should confirm that a model written to disk is still loaded through the activity-provided asset manager. Separately, calls to DrawDoodadsTransparent elsewhere now pass two more arguments, `null` and `false`, which is unrelated to this helper.